Database connections in the data-access classes are only closed when everything succeeds. If a query, fill, reader or update throws partway through, for example on a SQL error or a type mismatch, the connection is left open. Over time this can exhaust the connection pool and make later calls fail or hang. This class has two item lookup methods and the method that adds to an item's quantity, and all three have this problem. Every method that opens a connection should close it whether the work succeeds or throws. Error reporting and results should stay as they are.

Each affected method follows the same pattern. It gets a connection from GetSolutionsCnn, calls cn.Open(), builds the SQL, then runs it through a data adapter Fill, a reader loop, or ExecuteNonQuery, and calls cn.Close() as the last statement. The two lookup methods sit inside a try with a catch for SqlException, but that catch does not close the connection. The quantity-update method has no try at all. Any exception thrown after Open therefore skips the Close, and the connection stays checked out of the pool.

The smallest fix is to open a try block right after cn.Open() and add a finally that calls cn.Close(). The existing catch blocks and messages keep working unchanged. A using block would also work, but these methods first create a new SqlConnection and then overwrite the variable with GetSolutionsCnn(), so a using block would need more restructuring than this fix calls for. I can leave the existing trailing cn.Close() inside the try, because SqlConnection.Close on a connection that is already closed does nothing. The try starts after Open on purpose: if Open itself fails, there is nothing to close. In the reader method, myReader.Close() still runs only on success, and I'm relying on the connection close to release the reader.

The same pattern repeats across the other data-access classes: catalog, category, item checks, and one method that only needs a finally added to its existing try/catch. Those need the same treatment. A test should force a failure after Open, such as a bad column or a conversion error, and then confirm that the connection state is Closed and that repeated failing calls do not exhaust the pool.